Some step protection settings do not survive the round trip through the step proto. The Telletia vacuum time does not come back correctly. The voltage interval deviation comes back with its voltage difference taken from the interval time, so DiffVolt equals IntervalTime. Saving and loading a step should return every one of these values exactly as entered. The round-trip test should also cover them so the bug cannot come back unnoticed.

Today the to-proto side writes Telletia.Whole.vacuumTime into VacuumLeakRateTime as a UInt32Value, and the from-proto side reads vacuumTime back from that same leak-rate-time field. The naming suggests it belongs to a different setting, and it likely collides with pressureLeakageRateTime. I'm moving vacuum time to its own VacuumTime float field on both sides, which probably means the proto definition needs a look too. The obvious-looking shortcut of keeping the shared field and adding a cast would keep the collision. Separately, when reading VoltIntervalDeviation, DiffVolt is converted from pro.VoltIntervalDeviation.IntervalTime instead of DiffVolt. That is a plain copy-paste slip, and the fix is to read the right member with the Volt unit.

For the test, I'm extending the existing StepItem round-trip case. It will set pressureLeakageRateTime and vacuumTime to different values (30000 and 60000) so that any field sharing shows up. It will also set VoltIntervalDiff with IntervalTime 20000 and DiffVolt 150. Because the two differ, a DiffVolt that comes back as the interval time fails the check. The asserts parse the string fields and compare within a tolerance. This allows for unit conversion and float precision.